When a stage response reports zero bosses or zero clear conditions, the parsed stage data can still hold the boss or condition arrays left over from an earlier response. Those stale entries get read as if they belonged to the current stage. After each parse, the arrays should match what that response actually contains.

The parser reads boss_nums from the response as a network-order int and advances offset by 4. Only when 0 < boss_nums does it assign m_data.boss_data a fresh StageBossData array. cond_nums and cond_data follow the same pattern with StageQuestClearCond. m_data looks like a member that is reused between parses. If the count comes back as zero, the previous array therefore stays in place, and any code that walks boss_data or cond_data without checking the count sees old entries. Probably some consumers use the array length rather than the count.

The fix is to set each array to null right after reading its count, just before the positive-count branch. I could assign an empty array instead, but null keeps the existing convention: the field is only ever allocated when the count is positive. I still need to check whether readers of these fields guard against null. A test should parse a response with bosses and conditions, then parse one with zero counts, and assert that both arrays end up null.